When a config is loaded from a stream, UTF-8 text with no byte order mark that has accented characters, such as "Factura electrónica" or "Régimen:", comes out garbled. Stream loading should decode UTF-8 correctly, so titles and labels read the same as when the config is loaded from text.

Right now LoadConfig(Stream) wraps the stream in a StreamReader built with Encoding.Default. On .NET Framework that is the system ANSI code page. A BOM still wins, so files saved with one are fine. A BOM-less UTF-8 file is different: each multibyte sequence for "ó" or "é" gets decoded as two ANSI characters before JsonConvert ever sees the text. The config files are JSON, and they are almost always UTF-8, so I'll pass Encoding.UTF8 explicitly and keep the BOM detection the reader already does. I won't try sniffing the content or falling back to ANSI. Any legacy ANSI file with accents would then decode wrongly, and I accept that for UTF-8 JSON. I'm still leaving the reader undisposed, so the caller keeps ownership of the stream. I'll update the comment to match.

The test that loads the same config from text and from a stream should put an accented title in the config, for example "Factura electrónica". Then it should assert that Titulo matches in both paths. Its stream side probably writes UTF-8 without a BOM, which is exactly the case that fails today.